The skin and user settings editor is very hard to read and maintain. Almost every step calls a small helper class whose name says nothing about its job: names like Garnet, Tunnel, Modem, Sable, SlotQuebec, SharedHolder041 and Holder082. To understand even simple code, such as filling the skin combo or placing the delete and edit columns, a reader has to look up each helper. I want every helper to have a name that says what it does, across all files that use it, with the form behaving exactly as it does now.

Most of the work in this form goes through tiny wrapper classes. Take the load path. It sets a flag on a PrmKullanici filter from catalog value 2232. It picks the new-item row position from catalog 2240 or 2236, depending on whether a readable user exists. It sets the theme toggle and its on-text from a server name. It lists the skins from the default skin manager, sorted by GetSkinName, and fills the combo. Only after that does it set the combo selection. It binds the customer list, copies one header appearance onto the delete and edit columns, positions them relative to the grid's column count, and binds the grid last. Almost every one of these steps is a call like Garnet.Invoke(userGridView) or SlotHolder25.Invoke(...). The comments explain the intent, but the names do not back it up, so the only way to check the code is to open each helper.

The logic is fine. The vocabulary is the problem. Each wrapper's body is a one-liner: Tunnel returns UserLookAndFeel.Default, SharedHolder072 reads SkinName, SharedHolder041 calls SetSkinStyle. So the fix is to give each class a name taken from its body: DefaultLookAndFeelReader, LookAndFeelSkinNameReader, LookAndFeelSkinSetter, GridColumnsReader, EnumeratorMoveNextCaller, DisposeCaller, and so on. Factories get names after the control type they build, such as GridViewFactory and ToggleSwitchFactory. I name each class only after reading its body. For example, I check what Formatter.Combine does with the stored skin name and the current skin name before calling it FallbackTextFormatter. I also confirm that ListRoot really yields the SQL server name before calling it SqlServerNameReader.

The obvious alternative is to drop the wrappers and call UserLookAndFeel.Default, enumerator.MoveNext() and the rest directly. I am not doing that here. The same helpers are shared by other files: the startup code uses the concatenation and null-or-empty helpers, and the editor's designer steps use the factories. Inlining would turn a mechanical rename into a change of call structure in many places. That carries a higher risk of subtle differences, and it is harder to review. A pure rename keeps every call site in the same shape, so reviewers can check it one name at a time.

Some things need care. A renamed class must be renamed in every file that references it, or the build breaks. That includes the startup file, where StartupInitializer becomes BonusSkinsRegistrar, and the designer and jobs files. Classes that expose several entry points, such as Call, Get, Invoke and Execute, keep all of them, because callers use different ones. New names must not clash with names that already exist, such as ComboItemAdder, SkinCollectionAccessor and GridDataBinder. ColumnDefaults.Value only feeds the delete column's visibility, so I name that holder for that use. Before settling the name, I still need to check whether anything else reads it.

The catalog lookups, the order of steps and the control flow all stay as they are. The enumerator is still disposed in the finally block. The combo selection is still set after filling. The grid is still bound last. The restart branch still sets ShowInTaskbar and StartPosition, and cancel still returns early without a DialogResult on restart. Only identifiers change.

For verification, the project must compile with no leftover references to the old names. A test or manual check should confirm the form still behaves as before. The skin combo is filled in name order and preselected from the stored or current skin. Changing the selection applies that skin, and cancelling restores the stored one. The delete and edit columns share one header appearance and keep their positions. On the normal path, closing sets the expected DialogResult.